The credits scroll view makes a new copy of the "FactoriaTextos" object every time OnGUI runs, which is several times per frame. Clones pile up for as long as the screen stays open. The scene should hold exactly one copy for the whole life of the scroll view, whatever the number of repaints.

Right now OnGUI calls GameObject.Find("FactoriaTextos") and Instantiates the result on every call. Unity calls OnGUI once per GUI event, so layout and repaint each fire it. Every call leaves another clone in the scene that nothing ever destroys. The fix is to keep the clone in a private field, escenaTextosClon, and instantiate only when that field is empty. I test it with the implicit Unity bool conversion, !escenaTextosClon, not a plain null check. That way, if the clone is destroyed elsewhere, OnGUI makes a fresh one instead of holding on to a dead reference. Doing the work in Start would also avoid repeats, but it would change when the clone first appears, and keeping it in OnGUI changes less.

In the test, I run several frames instead of one so that repeated OnGUI calls actually happen. Then I check that the number of objects whose name starts with "FactoriaTextos" is 2, the original plus one clone. The test also checks that scrollPosition.y stays at 40.